The API class in BattleArena.Api refers to the desk type by its fully qualified `global::BattleArena.Gameplay.Desk` path. This is noisy and out of step with the tidying going on elsewhere. It should read plainly, with no change in behaviour for anyone calling `NearestDesk` or `AllDesks`.

`NearestDesk` and `AllDesks` reach the desk type through `global::BattleArena.Gameplay.Desk`. That alias-qualified form only matters if a closer `Desk` shadows the name, or the namespace isn't imported. I want the short name `Desk`, as other code is dropping the `BattleArena.Core.` prefix on `ArenaPieces` in the same pass. Whether the short name compiles depends on a `using BattleArena.Gameplay;` at the top of the file. I still need to check that import exists, or add it.

The risk is ambiguity or shadowing. If anything else called `Desk` is visible in `BattleArena.Api`, such as a nested type, a member, or another imported namespace, the short name would bind wrongly or fail to compile. I'll check that before shortening. Behaviour stays the same: `Nearest(at)` and the null/`Valid` filter on `All` are untouched. A clean build, plus the existing harness calling `NearestDesk` and `AllDesks`, is enough to confirm nothing moved.